The mail composer's code behind is hard to read because of cryptic or misspelled local and field names: "istAttachments", "iststr", "bi", "addstr", "msg1", "quene", "openFileDialog1". It also has leftovers such as a parameter list broken across lines, unused or duplicate locals, and a needless cast. Please tidy these so the names say what the values hold and the dead bits are gone. Nothing should change for users: attachments, icons, saved and sent messages, and the empty-check should behave exactly as they do now. The point is to make later fixes in this dialog easier.

The dialog keeps a map from bare file name to a WPF Image in a field called istAttachments. UpdateAttachmentIcons clears and refills it, and both AddAttachment and addAttachmentBtn_Click look it up through a local named iststr. That name tells a reader nothing. I'll rename the field to attachmentIcons and the lookup key to iconName. The rest of the file has the same problem. IsEmpty returns a flag called bi. The address loops use addstr for an Address object that isn't a string. CreateMessage and the save handler build a Message called msg1. FindControl walks a queue spelled "quene" and calls each dequeued node "list". The attach button uses openFileDialog1. Each gets a plain name: isEmpty, address, message, queue, current, openFileDialog.

There is also some clutter. AddAttachmentList has its generic parameter type split across two lines, so I'll put List<string> back on one line. In UpdateAttachmentIcons the local fullFileName is computed and never used, because the key is computed again inline, so it goes. The explicit (BitmapImage) cast on the result of FileIcon.BitmapToBitmapImage looks redundant. Source only needs an ImageSource, and the method is probably already typed to return a BitmapImage. I still need to check its signature before I drop the cast. In the attach-button loop, tmpfilename only copies the loop variable. I'll use filename directly for the FileInfo and for Tag.

I'm keeping this to renames and not restructuring anything. Renames are easy to review, and a reviewer can confirm that behavior is unchanged. Each lookup still goes through attachmentIcons.TryGetValue with the same key, and each Message member is set in the same order. The lookup-then-dereference of icFile.Source stays as it is in this pass. Changing how a missed lookup is handled would be a behavior change, and it belongs in its own change with its own test. The comments that explain the file-name keying stay. Only the identifiers they sit next to change.

The renames carry some risk. C# doesn't allow a local to shadow another local in an enclosing scope. I need to confirm that no method I touch already has a local or parameter named message, address, current, queue or iconName. Using address in the three sequential foreach loops in the message-loading code is fine, because their scopes don't overlap. A local message could hide a field of that name if one exists. I should search the class, and its partial XAML half, for a member called message or attachmentIcons. The old field name istAttachments has to be gone everywhere it appears. That covers the field declaration, UpdateAttachmentIcons, AddAttachment and the attach-button handler. A search should turn up no remaining references.

Outside those methods, nothing should need to change. These are all private fields or locals, so no other class or XAML binding should refer to them. Still, it's worth a quick search for "istAttachments" across the project to make sure nothing reaches it by name, for example through reflection or a binding path.

A test should pin down that behavior is unchanged. IsEmpty should return true only when To, Cc and Subject are blank and the editor body text is null or whitespace. CreateMessage should produce the same From, To, Cc, subject encoding, charset and cid rewrites as before. Adding files through the attach button should still produce checked chips whose icon, Tag and tooltip match the chosen path. FindControl should still return the controls breadth-first from the root.